The offline computer player treats landing on an opponent's square as a capture chance even on a safe square, where nothing is captured. It then picks that move over better ones. It should only prefer moves where a capture actually happens, so its play looks sensible.

In OfflineComputerPlayerLogicManager, the capture check compares each opponent token's global position, taken from GetGlobalPosition on its currentPositionIndex, with currentTokenGlobalPosition. The first match calls TokenTapped on that candidate token and returns. Safe squares are never ruled out here, so a move onto a shared safe square wins as if it knocked an opponent home. That outranks whatever the later priority rules would have chosen. The fix is to add a second condition to the same match: the square must not be a safe position. OfflineGamePlayManager.instance.CheckIsTokenAtSafePosition already answers that for a global position, so I reuse it and don't rebuild a list of safe squares here.

I need to confirm that CheckIsTokenAtSafePosition takes a global position and not a per-player index. I also need to confirm it covers the starting squares as well as the starred ones. A test should put an opponent on a safe square reachable by the roll and show the AI does not pick that move just for the match. A second test should show that a real capture on a normal square is still chosen first.